Toggling the MessageBots:Diagnostics setting currently has no effect on a running process. The value is picked up once and stays fixed until the service restarts. Operators want to switch diagnostics on or off in configuration and have it apply right away, without restarting.

Today the nested ExecutionContextAccessor reads "MessageBots:Diagnostics" in its constructor with settings.GetValue<bool> and stores the result in a get-only DiagnosticsEnabled property. Whatever the configuration says at construction is what every caller sees for the life of that instance. Later edits to the setting are ignored, and how long that lasts probably depends on how the accessor is registered. To fix it, I keep the IConfiguration in a field and make DiagnosticsEnabled an expression-bodied property that calls GetValue<bool> each time it is read. That works as long as the underlying configuration provider reloads on change, which still needs a check.

I leave UserName read once, because only diagnostics needs to be switchable. The per-read cost is a configuration lookup, which is cheap. A missing key still gives false. A test should build the accessor over an in-memory configuration, flip the key, and confirm that DiagnosticsEnabled follows the new value without a new instance being built.